The job tests do all of their setup themselves. Each test gets a fresh temp folder, boots the example host with the plug-in loaded, and stops and cleans up afterwards. The tests also use small helpers for running commands, setting config entries, reading the .cfg, and finding wearers, sphere materials and lights. None of this can be reused. New test classes that need the same running host, such as a test of the hub page model, would have to copy it all. The wanted outcome is a shared way for any test class to get that hosted game and those helpers.

Right now JobTests implements IDisposable itself. It owns a per-test folder under the temp path and a _running flag. Its constructor calls Boot, which runs Program.Start on that folder. Restart stops and boots again. Dispose stops the program only if it is still running, then deletes the folder. The unload test calls Program.Stop directly and clears _running so that Dispose does not stop the host a second time. Next to that sit the Shield constant and the helpers Run, Set, Cfg, Wearer, Sphere, LightOf and Rgb. I want a page-model test that drives BubblesPageModel against the running feature, and it needs exactly this setup.

I'll move all of it into an abstract base class that other test classes inherit from, and JobTests will derive from it. I prefer a base class to an xUnit class fixture because each test must get a fresh game and config folder. A shared fixture would let state leak from one test into the next. Inheritance keeps the current per-test construction and disposal as it is. Members that subclasses use become protected: the constant, Cfg, LightOf, Rgb and Restart. The static helpers that were already internal stay internal.

The unload test is the tricky case. Calling Program.Stop directly would leave the flag private to the base class and out of reach. So I'll add a protected Unload that stops the program and clears the flag, and Restart will call it too. A test should then confirm that unloading still clears ModInstaller.Current and the hub tabs, and that disposal after an unload doesn't stop the host twice.